Several text utilities give wrong results on small or edge-case input. A hyphen-broken word whose second half is the last thing in the text is not merged. A blank line between paragraphs gets joined into the text. Mode can return the wrong value for a short list. IterateWords and the tuple variants ignore an abort request that comes right after a word, and they still report a trailing word shorter than the minimum length. The 64-bit hash is corrupted when the second half's hash is negative. DetectValidUTF8 fails on empty text. MovingAverage loses a zero minimum. A passage that appears twice in a document is found only once. I want all of these fixed and covered by tests.

These are separate small bugs, and I want one focused test for each next to the existing normalization and correlation tests. For FixBrokenText4 I am adding one more case to the existing theory: "xqzw-\nbrtq" at the very end of the text should become "xqzwbrtq". The helper near FixBrokenText4 builds its result in sb but then returns an empty string, so output is lost on that path. This is probably what breaks the end-of-text case, and returning sb.ToString() should fix it. For FixBrokenText5, the line-joining decision treats a blank line like any short line and merges it. I will refuse to join when current.Text is null or whitespace. The test expects the two paragraphs to come out on separate lines, with the empty line gone.

For IterateWords, IterateWordTuples and IterateWordTuplesEx, the abort callback is only consulted when newWord is true. The flag seems to be cleared around the time a word is reported, so a request made in the report callback is probably missed until the next boundary. I will check abort on every pass. After the loop, a leftover builder shorter than minCharsPerWord is still flushed as a final word or tuple, so I will clear it first. One test drives all three iterators with a shared list. Each abort fires after exactly one report, which should give "first", "one two", "one two". A second run with minCharsPerWord of 2 should drop the trailing "a" and leave "hello" and "hello world" twice.

GetHashCodeInt64 ORs a shifted long with a plain int. When the second half's hash is negative, sign extension fills the upper 32 bits with ones. Casting that half to uint fixes this. The test does not depend on which sign each hash has. It checks, for a handful of words, that the upper 32 bits equal GetHashCode of the first half. DetectValidUTF8 divides by ra, which is zero for empty input. Guarding with ra > 0 makes empty text report false, and I also keep a plain-text case that must still report true.

MovingAverage uses MinFound == 0 to mean "not set yet", so a genuine 0 is overwritten by the next value. I will key off Count == 1 instead. This assumes Count is incremented before that comparison, which I should confirm. Adding 0 and then 5 must leave MinFound at 0. In MathUtils.Mode, the early-exit test on cont and gren can fire before anything has been counted. The names there are unclear to me, but requiring count > 0 before breaking is the intent. A list of 42, 42, 50 must give 42.

The correlation extractor has the most subtle bug. Inside the loop over every position of a matching tuple, i is reassigned as the match extends. That means the second and later positions start comparing from an index the first match already moved past. I will capture iStart before the inner loop, start each candidate from it, and only move i forward. The test uses "alpha beta gamma and then alpha beta gamma" against "alpha beta gamma" with a minimum of 3 words and expects two correlations.

I will leave the existing CorrelationExtractor_FindsCopiedPassage assertions untouched, so the forward-only change to i is also checked against the single-match behaviour. The FixBrokenText5 result is compared after normalizing Environment.NewLine to "\n", whereas the neighbouring FixBrokenText4 theory converts "\n" in the expected string to Environment.NewLine instead.